The flue gas noise calculation only runs if a temporary files folder is configured first, which makes it awkward to use and test. The standard evaluation distances should also come from one shared place, not from a copy on each noise result.

Right now the noise test has to set Options.sTemporaryFilesFolder to Path.GetTempPath() before it calls RunNoise. That suggests clsNoise, or something it calls, probably writes to or reads from that folder during the calculation. A pure acoustic calculation should not depend on that setting. Each result object also exposes its own Distances array, and the test checks that the fourth entry equals 120 × 3.28084 in US customary units. I want the calculation to run without any temp folder setup, and I want the distance table to live in a single shared AcousticImpact location that callers read directly. That is cleaner than keeping a per-instance property that only repeats the same fixed values.

One edge case is that a shared table converted to the active unit system reflects whichever run happened last. In this test the SI run comes first and the USC run second, so reading the table after the USC run should give feet. I need to check whether other callers rely on per-result distances, and update them. Then I drop the Distances member from clsNoise. The test should still pin the four noise levels to 2 decimals, the fourth distance in feet to 1 decimal, and CSound scaled by 3.28084. It should do this with no temp folder configured.